The wait box can get stuck on screen or fail when a short operation calls Stop right after Start. If Stop runs before the worker thread has built the wait form or created its window, it either throws because there is no form yet, or its close request fails silently. The worker then goes on to show a window that nobody will ever close. Stop should always end the current run, however early it is called: no exception, no leftover window. A later Start should still bring up a fresh wait box.

Today Stop returns if mThread is null and calls ThrowNoWaitForm if mWaitForm is null. Otherwise it marshals Close to the worker with Invoke, joins for up to 8000 ms, swallows any exception, and then clears both fields. WaitBoxThreadFunc assigns mWaitForm on the worker thread only after setting up skins and building the XWaitForm, and then enters Application.Run. Neither field is guarded, so Stop can run at any point in that setup. If it runs before the assignment, it throws. If it runs after the assignment but before the handle exists, Invoke fails, the catch hides the failure, and the fields are cleared. The worker then shows a form whose run is already over, and no one closes it.

I want Stop never to wait for the worker's window to come up and never to depend on the window existing. Under a new lock, Stop takes a snapshot of both fields and clears them at once, so a later Start always creates a fresh thread. It only invokes Close when it has a thread, a form and a created handle. In every other case the worker cleans up after itself. It publishes its form into mWaitForm only if mThread is still its own thread. After Shown, on the first Idle of its message loop, it closes its form if mThread no longer points to it. Waiting in Stop until the window is up would also work, but it would block the caller on UI startup. Letting the worker close itself keeps Stop cheap.

There are edge cases. If Stop runs before the form is published, the form is never published, and it closes itself once shown. If Start runs again before the old worker reaches Idle, mThread points to the new thread, so the old form still closes itself. The IsDisposed check guards against a form that is already gone. The Idle handler unhooks itself, so it runs its check only once. ThrowNoWaitForm is no longer reached from Stop, and other callers of it still need a look.

A test should call Start and then Stop immediately, many times over, and check that no wait window is left open and that the worker threads end. It should also check that Stop on an idle box, a double Stop, and Start, Stop, Start each behave, with the last run still showing and closing normally.